The drive-listing extension methods in GraphServiceClientExtensions can fail with a NullReferenceException when a page of drives comes back empty. They are supposed to return nothing for that page and carry on. Today, if a call returns no response object, the methods throw instead of yielding zero drives and moving on. This happens on the first request and also on any follow-up page fetched through OdataNextLink. Callers enumerating drives should never see a crash just because Graph handed back an empty or missing result. The iterators should treat a missing page as an empty sequence.

Each of the three async iterators in this class fetches a DriveCollectionResponse through InvokeAsync. It then iterates `driveCollectionResponse?.Value.EmptyIfNull()` and yields each drive. After that it follows OdataNextLink in a loop, doing the same thing for every later page. The surrounding code already guards against a null response, for example when reading `driveCollectionResponse?.OdataNextLink`. So a null response is clearly an expected outcome of InvokeAsync.

The bug comes from how C#'s null-conditional operator short-circuits. In `driveCollectionResponse?.Value.EmptyIfNull()`, the `?.` covers the whole chain. When driveCollectionResponse is null, EmptyIfNull is never called and the expression evaluates to null. foreach then tries to get an enumerator from null and throws. EmptyIfNull only does its job when the response exists but its Value is null. That is exactly backwards for the case the `?.` was meant to cover.

The fix is to put parentheses around `(driveCollectionResponse?.Value)` so the conditional chain ends before the extension call. Then EmptyIfNull always runs, on either the list or null, and always returns something enumerable. That requires EmptyIfNull to be an extension method that accepts a null receiver. Its name suggests it is, but I should confirm how it is declared. The alternative would be an explicit null check or `?? Enumerable.Empty<...>()` at each site. That adds noise and does not reuse the helper the code already relies on. The same edit applies to all six foreach sites: the initial fetch and the next-link loop in each of the three methods. Nothing else in the loop logic needs to change. A null response already yields a null Next, which ends the loop.

Tests should stub InvokeAsync to return null for the first call and check that each iterator completes with zero items and does not throw. They should also cover a first page with drives and a nextLink whose second fetch returns null, expecting only the first page's drives. Finally, a response object whose Value is null should still yield nothing.